Dragging a grid or strip on the electrode position canvas is accepted or refused by the wrong rule. A vertical drag is checked against the horizontal limits and the other way round, so on a non-square canvas, or with a strip that is not square, a strip can stop short of one edge or go past another. When a strip is reset or first set up, its electrode repositioning still runs as if it were a normal edit. Electrodes placed in a strip can still be grabbed and dragged one by one, which pulls them out of the layout. These should behave properly.

The CanMove callback for a strip's MoveThumb takes the offset as a tuple and names the parts horizontalOffset and verticalOffset. It then adds horizontalOffset to element.Top and checks it against MainCanvas.ActualHeight, and adds verticalOffset to element.Left and checks it against ActualWidth. The comment above it even says that the first item, named horizontal, goes to Top. MoveThumb probably passes (X, Y), so the names are right and their use is backwards. I will keep the names and swap where they are used, so the vertical offset moves Top and is checked against the height, and the horizontal offset moves Left and is checked against the width. Swapping the names in the deconstruction instead would hide the mix-up rather than fix it. The rule stays the same: a move is refused when the shifted strip, widened by half its size on each side, no longer overlaps the canvas. The strict < 0 and > ActualHeight comparisons keep the edges allowed, so a strip 100 high on a canvas 600 high can have Top from -50 up to 650. I will rewrite the comment to match this.

In the grid-strip event handler, the test e.Action != Reset || e.Action != Init is always true, because no action can be both at once. So the block that walks the electrode matrix runs for Reset and Init too. The intended test is &&, so that block runs for every other action only. Loops over GetUpperBound stay with <=, as the comment explains.

The handler already calls LockElectrodes on element.Electrodes.OfType<NotifyElectrode>(), but nothing here performs the lock. I will implement it by walking MainCanvas.Children and, for each child whose DataContext is one of the given NotifyElectrodes, setting IsHitTestVisible to false, so its own thumb no longer takes the mouse. A matching unlock sets it back to true, and both share one private helper. Putting the electrodes in a HashSet first keeps each lookup cheap on a crowded canvas. Where the unlock should be called still needs a look. Probably it is on Reset, Cancel or Delete, when a strip lets go of its electrodes.

Tests should check the following. CanMove allows a strip at Top 650 on a canvas 600 high and refuses it past that. A vertical offset is checked against ActualHeight, not ActualWidth, using a canvas whose width and height differ. Reset and Init leave the matrix untouched. Locking turns hit testing off for exactly the chosen electrodes and leaves the others alone.